In the download progress handler of the internet update plugin, the kilobyte totals are held in locals named `tt` and `tr`. These names make the status text and the transfer-rate call hard to read and easy to mix up. Clearer names are wanted, with behaviour left exactly as it is.

When the download size is known, the handler turns off the indeterminate state of `progressDownload`. It rounds `dtot` and `dtransfer`, divided by 1024, to whole kilobytes in `tt` and `tr`. It then builds `SetDown` from localized `Text.Get` pieces and passes `tr` to `CalcTransferRate` for `SetTransfereRate`. Nothing in the names says which value is the total and which is the transferred amount. Swapping them in the "Downloaded X KB of Y KB" string would be an easy mistake to miss. I'll rename them to `totalKB` and `transferredKB`, which also records the unit.

This is a pure rename of two method-local variables. The rounding, the string concatenation order, the resource keys and the argument to `CalcTransferRate` stay identical, and no other code refers to these locals. The misspelled `SetTransfereRate` property is outside this scope, since renaming it could affect bindings elsewhere. A test, if any, should confirm that the progress text and transfer-rate text come out unchanged for the same byte counts.